Across the UI scripts, sound clip names such as "btnNormal" and "btnNormalBack", along with tip and game-over messages, are typed as literal strings at every call site. The same names appear in the settings, pause, store, scores, guide, map and game-over panels. If a clip is renamed, or a name is misspelled in one place, that button silently plays nothing, and the compiler cannot catch it. Every UI sound name and message text should come from one shared place, so that a rename is a single edit. The audible behaviour of every button should stay exactly as it is.

In the settings panel, every handler calls AudioManager.Instance.PlayUIAudio with a raw string. The four music and sound-effect toggles and OnBtnShare pass "btnNormal". OnBtnReturn and OnBtnBack pass "btnNormalBack". The other panels repeat the same literals, and the store and game-over panels also hard-code "btnSelect", "ui_fail", "lose", "coins_pay" and the Chinese tip sentences. Since PlayUIAudio looks clips up by name, a typo in any one file means a silent button with no compile error. That scattering is the problem.

I'm moving these names into the shared Consts class, which probably already exists for other identifiers. Every call site will reference a named member: UIBtnNormal and UIBtnNormalBack here, and others such as BGMap, SYSLose and the TIPS members elsewhere. I considered giving AudioManager an enum or typed wrappers, but that would change its API and every caller's signature. Keeping the string parameter while routing all values through constants stays within this refactor. One wrinkle is that "ui_fail" maps to a member named UIBlockBtn. The constant's value must still be "ui_fail", or the store's insufficient-funds sound breaks.

Ordering matters in the settings toggles, and the comments depend on it. Each click plays before the volume change. Turning effects on is inaudible because uiAudio is still at 0 when the click fires, and turning them off still sounds once. I'll change only the argument and leave each call in its current position. In OnBtnReturn and OnBtnBack the sound stays after UIManager.Instance.Back(), as it is now.

Beyond this file, every panel that passes these literals needs the same substitution. Consts must declare each member with the exact current string, including the tip texts, whose wording must stay character-for-character identical. I still need to look through any other callers of PlayUIAudio, PlayAudio_Item and PlayBGMusic that aren't updated yet. A useful test pins each constant's value to the clip names AudioManager actually loads. It should also fail on any remaining raw string literal passed to those methods, so future regressions are caught.